RawBodyWriter cannot write a body today, because every ResourceHost.GetString lookup throws, including the one for its element name (key 930). The lookup should answer like the suite's other hidden-string lookups, so that work goes on and stops only where the real text is actually needed.

Right now ResourceHost's nested GetString throws a NotSupportedException for every key. That means anything that asks it for a string fails on the spot, and RawBodyWriter's element name is one of those strings. The rest of the suite has moved to a common convention: a hidden string answers the marker "#n", a text that matches no real value. Crypto.Resources.EmbeddedCrypto does this, and the other lookups either forward to it or copy it. I'll make GetString return "#" + key. With that, NotSupportedException is no longer used, so the `using System` directive goes too.

Another approach would be to forward to EmbeddedCrypto, which is now public, the way StringTable and HiddenText do. But this part references no other part, so, like ResourceLookup and CryptoHelper, it keeps its own copy. I'll update the summary comment to say this. A test should check that GetString(930) returns "#930" and does not throw, and that each key gives its own marker.